The scenario script that prints what Coco does only covers getting hurt, dying and talking while dead. It says nothing about motion, so the tail and wing sway and the pose retargeting cannot be read off a run. It should also report four cases in plain numbers. The first is how far the tail tip trails while the player walks, and whether it settles after stopping. The second is what happens when the player stands on a moving ship. The third is where the hips and legs end up when sitting in an emote. The fourth is how a sharply bent arm is carried over to Coco.

Today the script walks the player through a few hurt steps and then the dead-and-talking step. Each step goes through `Play(step, seconds)`, and `C` formats colours. All of it drives the engine with `Engine.Step(Frame)`, one fixed frame at a time. Nothing moves the player, parents it to anything or bends its rig. So the parts of the suit that react to motion never show up in the output: the spring bones on the tail, the wings and the head pieces, and the mapping of the player's bones onto Coco's humanoid. I want those reported too, and the natural place is between the hurt steps and `KillPlayer`, while the player is still alive and standing.

`Play` only steps time. For motion I need something that shifts a transform every frame before stepping, so I'll write a small `Move(seconds, mover, velocity)`. It adds `velocity * Frame` to the position and steps, running `Math.Round(seconds / Frame)` times. Rounding keeps the frame count right when the division lands just under a whole number. Moving the player's transform gives the walking case. Moving a parent gives the ship case.

To measure the tail, I need its rest place. I'll load the Coco prefab straight from the `coco` bundle next to the binary and find `Coco_TailTip_end` in it. Mapping that point through the live model's `localToWorldMatrix` gives where the tip would sit with no sway. `Behind(direction)` then takes the dot product of that rest place minus the actual tip with the direction of travel, so a positive number means the tip is trailing. This only works if the prefab's own world positions equal its local pose, which is probably true for an uninstantiated prefab at the origin. The tests compute the tip offset the same way. The walk is 1 s at 3 m/s, then 2 s standing still to show it settling. For the ship I parent the player to a new GameObject with world position kept, then move the ship at 5 m/s. The springs are meant to hold at rest while the parent carries the player, so the printed lag should be near zero.

For sitting I set `performingEmote` and fold the thighs to -90° and the shins to 90°. I place the spine at two heights, 0.55 for a chair and 0.1 for the floor. For each, I let half a second pass and then print two heights above the player's feet: the hips, and the lowest of the lower legs and feet. That shows whether the legs sink through the floor when the hips are low. Afterwards I must undo everything: the emote flag, the spine position and the four leg rotations. Otherwise the arm step and the death step would start from a sitting pose.

For the arm I bend the player's left upper arm 150° and the forearm 100°. Then I print two angles. One is Coco's upper arm against its rest direction, with that rest direction taken in chest space from the prefab and carried by the live chest rotation. The other is the angle between Coco's forearm and upper arm. I leave the arm bent. It doesn't matter for the dead step, and resetting it isn't needed for what follows.

The script only prints, so the hard bounds belong in the motion tests. Those need to pin down a few things. The tip should lag within a small range while walking and come back to rest after standing. It should hold at rest while a moving parent carries it. The legs should stay above the feet level when sitting. The arm angles should stay within the limits the retargeting is meant to enforce. The printed lines should let someone eyeball the same quantities without reading the test code.